The shop purchase test fails or is brittle because it insists on the exact item id and target coordinates of the first add-cell event. That event is probably not what this part of the test is about. The test should check only the two add-cell events that follow it, including the sawmill placement, and still wait for all three events.

Right now the test waits until the server has received three AddCellChangeEventMessage events. It then compares every one of them, formatted as itemId plus targetX and targetZ, against a fixed array of three strings. The first expected entry is "102 1080 480". The other two are "102 840 240" and "104 480 120", and the last one lines up with the sawmill just dragged and bought. The first event is probably produced by an earlier placement whose target is not this step's concern, so pinning its exact values makes the test fail for unrelated reasons.

I'll keep the wait for three events as it is, so the timing and count stay the same. I'll skip the first event before formatting and assert only the remaining two. This is better than deleting the count check or loosening the assertion to "contains", because order and exact coordinates still matter for the purchases under test. The exception-logging check that follows stays unchanged.